Tests of the base screen have no way to get a freshly signed-up player into the base. They cannot give that player facilities up front. The tutorial and the opening popups get in the way. We need one call that takes a new player from the title into the base, with the tutorial finished, chosen facilities in the save, and the login reward and notice closed.

GameRun can already start the game and sign up a name through the TitleManager. Nothing gets past the title, though, and a new player is sent into the tutorial. The base tests need a plain base. Some of them also need extra facilities, such as fountains, already in the save. I will add a method to GameRun that takes FacilitySaveItem params and edits the player's save before pressing start. It marks the tutorial done with SetTutorialIndex(10) and sets the Tutorial.Start03 step to 0. That step is probably separate from the main index, which is why it needs its own call. It then appends the facilities to GlobalVariable's factory list.

Seeding the save directly is quicker and steadier than playing through the tutorial with touches. After that it sends OnStartButtonClick. It waits, then closes LoginRewardMenu and InfoWebViewMenu in that order, with frames between each step so the UI can settle. The frame counts are guesses and may need tuning. A test should check that the base shows the default Fortress, ManaTank and GoldTank at their blocks, and that any facilities passed in appear too.